The TOTEMS stat goes up far too often. Right now it rises on every physics step the player stands inside a totem's trigger, so one visit can add dozens. It should count only destroyed totems, one per totem broken. That way the stat and any achievement that depends on it reflect what the player actually did.

Today EvilSymbol bumps Achievements.Totems and calls SetStat("TOTEMS", ...) inside its trigger handler whenever the Player is present and Destroyed is false. That handler fires repeatedly while the player lingers, so the stat climbs once per physics step rather than once per totem. It even counts totems the player never breaks. The right moment to count is the break itself. In BodyEvilSymbol there are two branches that destroy the totem. Each plays the sound, sets ES.Destroyed, disables the BoxCollider2D and collects special item 0. I'll put the increment and the SetStat call in both branches, right after the collider is disabled, and drop the increment from EvilSymbol's trigger code.

Since Destroyed is set and the collider switched off in the same branch, a second hit shouldn't count the totem again. That depends on those two things guarding re-entry, which probably holds. The existing checkpoint test breaks a totem and checks UI.NTotems is 1. I'll capture Achievements.Totems before the break and assert that Stats.Stats["TOTEMS"] ends up exactly one higher. That way the test confirms the totem is counted once, not once per frame.